Redeeming a gift code that grants copper coins (the type -2) or a red packet (the type -3) gives the player nothing. Both should add to the copper coin count, the same way the lottery does. Separately, the gift-code record should not be written to disk in guest mode or when loadingDevice is 1, as with the game's other saves.

The reward switch in this class has a case that credits QuestData_Calculator.Instance.Coin and records the before and after values. It also has a case 0 for candy canes. It has no branch for copper coins, the -2 type, or for red packets, the -3 type, so those rewards fall through and nothing is granted. I'll add both cases as one shared branch. It adds Info.Count to LootManager.Instance.ChinaCoinCount, records BeforeValue and AfterValue around the addition, and zeroes the level fields, since copper coins have no level. Red packets go into the same copper coin pool rather than into a separate counter, to match the lottery.

Cmd_SaveCodeInfo currently writes CD.json under the Save folder with no conditions. I'll return early when GuestMode is on or loadingDevice is 1. The comment says other saves follow this same rule, but that is worth a quick check. Tests should pin down that redeeming a -2 code and a -3 code each raise ChinaCoinCount by Count with the right before and after values, and that no CD.json is written in guest mode.